Several SALSA test files repeat the same boilerplate. One is the three steps that put a Salsa3D on a head and link its mouth the way the inspector's buttons do. The other is a frame-counting loop that measures how often an eye condition holds over a long run. The copies make the tests noisy and easy to let drift apart. I want each test to state its setup and its measurement in a single readable line, with the behaviour and tolerances unchanged.

In this file, two custom-shape tests build their mouth by adding a Salsa3D to the head's game object, then calling GetBlendShapes and AutoLinkMouth. The target-affinity test counts frames by hand. It runs 18000 frames at 1/60 s through Run, adds one for each frame where eyes.lookTarget is true, and checks that the share is between 0.55 and 0.85. Other test files contain the same patterns. So I am moving both into the shared test base as protected static helpers. One, ShareOfFrames, takes a frame count and a condition, steps the scene and returns the share of frames after which the condition holds. The other, Mouth, returns a Salsa3D with its mouth already linked.

The helper steps the scene with SceneLoop.Frame(1f / 60f), not through Run. Run probably does just that, but I need to confirm this so the affinity test still behaves the same. The condition is checked after each frame, as the old loop did, and the division stays in float.

One ordering case comes from the other files. Where a test set audioClip between adding the component and linking, it now sets the clip after linking. I believe GetBlendShapes and AutoLinkMouth do not read the clip, but I should check. No new test is needed. The existing ranges, 0.55 to 0.85, and the custom-shape list ending in "None" stay as they are, so they show the behaviour is unchanged.